Several methods in the PDM connector class declare a local variable with a placeholder value (null, 0, default, or a copy of the input name) and then overwrite it on the very next statement. This is noise: it makes the methods longer, hides where each value really comes from, and triggers "unnecessary assignment" analyzer warnings. The redundant declare-then-assign pairs should become single declarations that are initialized directly. Behaviour must not change at all. The methods involved cover dictionary conversion, resource lookup, selection lists, file selection, batch property refresh and vault variable listing.

Right now a handful of methods share one pattern. They declare a local with a throwaway initial value and assign the real value immediately afterwards. The dictionary conversion does this with `IEdmPos5 pos = null` followed by `StringGetFirstPosition()`. `GetResourceAsStream` sets `foundFileName = name` and then replaces it with the result of `Single(...)`. The `EdmSelItem` loop declares `item`, then assigns `default(EdmSelItem)`. The file-selection code nulls `pos` before calling `GetHeadPosition()`. The batch refresh nulls `batchLister` before `CreateUtility`, and zeroes `foundSearchId`/`foundFileID` before reading `mlParam` and `mlFileID`. `GetVaultVariablesList` nulls both `pos` and `objVariable` before assigning them. Nothing reads any of these placeholder values, so they are dead stores.

The fix is to fold each pair into one declaration with the real initializer. I considered `var` in these places. I keep the explicit types instead, because the surrounding code mostly spells them out. The COM interface types such as `IEdmPos5` and `IEdmBatchListing3` also tell the reader what the PDM API returns, which `var` would hide. I also leave the `key` and `value` strings in the dictionary method alone. They are `out` targets and sit outside the pattern I'm cleaning up. Collapsing declarations is the smallest edit that removes the noise without reshaping any logic.

I have to check that no placeholder value was ever observable. In `GetResourceAsStream`, `Single` throws when zero or several resource names match, and the existing comment says so. The old `foundFileName = name` was never read, whether or not that call threw. So it was never a fallback, and removing it changes nothing. The COM calls are the same calls in the same order, so exceptions from them surface exactly as before. The `EdmSelItem` struct still starts as `default` before its fields are set. In the while loops, each `objVariable` stays scoped per iteration. None of these variables is captured by a lambda before assignment, apart from `foundSearchId`, which the `Find` predicate reads only after it is initialized.

No other file needs to change. All of these are locals, so no signatures or callers are affected.

Tests should pin down that behaviour is unchanged. `GetResourceAsStream` should still return a stream for a unique suffix and still throw for a missing or ambiguous one. `GetVaultVariablesList` should still return a sorted list of names. The batch refresh should still map results back to file models through `batchSearchId`. The dictionary conversion should still produce the same key/value pairs. Most of this needs a vault or mocks, so in practice a build with the analyzer warnings gone, plus existing integration checks, is probably the realistic gate.